For single-note events, the evaluator sometimes scores a correctly played note wrong. This is especially likely when notes from earlier events are still ringing. The ringing-note cancellation looks up the event's position again by searching the chord array, even though the caller already knows it. It also copies the post-onset audio twice. Single-note events should be checked against audio with earlier notes cancelled, using the event's known position, and with no repeated work.

Today the evaluation loop already has the event's index `i` when it calls `Evaluate(e)`. Inside the single-note branch, `Evaluate` then finds the index again with `Array.IndexOf(chordInfos, e, 0, numChordInfos)`. After that it calls `CancelRingingNotes` on `audio` and copies from `onset` into `after` a second time, so the cancelled audio ends up in `after`. That search is redundant, costs a linear scan for every single-note event with a detected onset, and is fragile. If the event can't be found, it returns -1, and I'd rather not rely on how `CancelRingingNotes` handles that. Ordering is the other problem. Cancellation happens after `after` has already been allocated and filled, which is why the second copy is needed at all.

I'll pass the index into `Evaluate` as a parameter, and the one call site will supply `i`. I'll move the `CancelRingingNotes` call ahead of the allocation and copy of `after`, and guard it with `notes.Count == 1`, so `after` is copied once from audio that is already cleaned. Chord events keep using the uncancelled audio, because the guard keeps them on their current path. Onset detection still runs before cancellation, as it does now, so `detectedOnsetTime` is unchanged. A test should check two things. First, a single note played while the previous event's note is still sounding is detected at the right pitch. Second, the index that reaches `CancelRingingNotes` matches the event's slot in `chordInfos`.